Line width settings for traces do not match the type the plotting library expects, so every place that draws a signal, an XY scatter or an FFT trace has to convert the value by hand before applying it. That scattered conversion is noise, easy to forget in new drawing code, and hides the fact that the configured width and the drawn width are meant to be the same number. The stored line width should already be in the form the plot lines use, so it can be assigned straight through. Trace appearance, saved settings and editing of widths must behave as they do today.

Right now each plotting path casts with `(float)row.LineWidth`, `(float)pair.LineWidth` or `(float)signal.LineWidth` before assigning it to the ScottPlot plottable's `LineWidth`. That covers the main signal plot, the X-vs-Y scatter, the analysis signal plot, the FFT `SignalXY` trace, and `ApplySignalStyle` for the live scope. Because the casts are needed, the model properties for row, pair and signal line width are probably `double`, while the ScottPlot property is `float`. Every new drawing site has to repeat the cast, and nothing ties the two types together.

My plan is to change the line width properties on those model types to `float`, so that every assignment becomes a plain copy. I could instead centralise the cast in a helper, but that still keeps two types for one concept. Matching the model to the consumer is the simpler fix. The hard part lies outside the drawing code. Anything that binds to these properties, such as width pickers, sliders or text boxes, probably works in `double` and still needs a look so that two-way binding keeps converting cleanly. Settings serialization and loading also need checking: older saved files hold numeric widths, and those should still deserialize into `float` without errors. Any arithmetic or defaults written as double literals will need an `f` suffix. Typical widths like 1, 1.5 or 2 fit exactly in a float, so nothing the user sees should change. While I'm in the mouse-move handler, I'll also pass `e.GetPosition(targetPlot)` straight into `UpdateHoverCrossLine` and drop the temporary variable.

A test should check that the width applied to each kind of plottable equals the model's value. It should also check that settings saved before the type change load with the same widths, and that editing a width through the UI still updates the model.